Switching the help-text language has two problems. In the GameUserSettings editor, if the language CSV is missing or can't be read, nothing happens and nobody is told, so the help text just stays as it was. In the Game.ini editor, the same failure escapes the event handler as an unhandled exception, and the language choice is never saved. Both editors should act the same way: the user is told the language file could not be loaded, and the chosen language is still saved.

Today the GameUserSettings language handler wraps the CSV read, the control rebuild, UpdateLabelControlDictionary and ResetSearch in a try with an empty catch. Any failure disappears, and the code goes on to save the choice to application settings. The Game handler runs ReadDescriptionsFromCsvGame, LoadIniSettingsAndCreateControlsGame, UpdateLabelControlDictionaryGame and ResetSearchGame with no guard at all. A missing or unreadable file therefore throws out of the handler, and the save block that follows never runs. The two handlers disagree, and neither one tells the user what went wrong.

I'll bring them into line. Each handler gets a catch that binds the exception and shows a MessageBox with "Error loading the language file: " plus the message, with an error icon and an OK button. In the Game handler, the whole sequence of read, rebuild, dictionary update and search reset goes inside the try. I keep the dictionary update before the search reset, since search depends on the labels of the new controls. I could let the Game handler keep throwing and handle the error higher up, but a throwing UI event handler gives a poor experience and still skips the save. Catching locally matches the other handler and keeps the save. The comments on both handlers need rewording, because they currently say errors are swallowed or not caught.

One edge case: if the rebuild fails partway, the controls may be left partly rebuilt. The message at least makes that visible. A test should remove or corrupt a CSV for each editor and confirm three things: one error dialog appears, no exception escapes, and the language setting is still saved. A valid file should still rebuild the controls and leave search working.